Logging UI events and starting a logging session means passing bare strings and numbers to the logger: the event's element name and the upload frequency for initWithUserInfo. Callers need named values on the logger for these, so calls read clearly and agree on the exact values.

Today PLLog has a table of touch event type names (ending in "TouchEventTypeUnknown") and its setting, database and network fields, but nothing that names the UI element an event comes from or the upload frequency handed to initWithUserInfo. Callers, probably including the new classroom-mode scripts, would have to pass "Button" or a raw 1 or 10 themselves, and a typo would only show up in the logged data.

I'll nest a small static class of string constants for element names, starting with Button, because the event is passed as a string and a const needs no conversion. For the session mode I'll use an int-backed enum with explicit values, because the value itself is the frequency: forced is 1, so every event is sent at once, and graceful is 10, so events wait for a batch of 10. The values must stay explicit and not come from declaration order. Whether each initWithUserInfo call casts the enum to int still needs a look. A test should pin Forced to 1, Graceful to 10 and Button to "Button".